The mod-loading test builds a rocket prefab whose Rigidbody and BoxCollider are left at their defaults. Because of this, it never checks that serialized field values on built-in engine components survive loading and spawning. The rocket should carry non-default physics values, and the test should confirm that the spawned firework still has them.

The test helper builds the "Rocket" part with bare Component<Rigidbody>() and Component<BoxCollider>() entries. Only the RocketBehavior script carries data, and the script data is object references to Fuse, Thruster and Explosion. So nothing tells us whether plain value fields on engine components are applied when the mod's prefab is loaded. A default mass or collider size would pass silently even if those fields were dropped. I'll give the Rigidbody a mass of 2 and the BoxCollider a nested size of x 0.3, y 0.6, z 0.3. That way the same Component<T>(object) overload already used for FuseConnectionPoint also covers a scalar and a nested vector struct.

The spawn test then asserts the collider size and the body mass together as one tuple right after spawning. This happens before ignition, because thrust could affect later state. The mass of 2 probably still lets the rocket rise within the existing 2 * 60 step loop, but that is worth checking. Whether the serializer maps the anonymous nested object to a Vector3 still needs a look.